Every enemy and every destroyable boss part gets the same hit sphere today, sized for a fighter's hull. The bigger ships are modelled much larger than that sphere: bombers, frigates, the bug builder, and bosses such as the hive, tower, snake and queen along with the queen's arms and head. Shots pass through visible parts of these models without registering, so hits feel unfair and tests that shoot them struggle to connect. The wanted outcome is that each of these larger kinds and parts is hit wherever its model reaches. Ordinary fighters should stay as they are.

Right now the enemy prefab setup calls Hittable on the hull's CollisionInfo object with HullRadius, which is 0.6. The part factory that builds a DestroyablePart does the same thing. So a bomber, a frigate with side guns, the hive boss and a snake tail part all get the same small trigger sphere as a fighter. Anything outside that sphere can't be hit. That covers a frigate's side guns, whatever a boss carries, and tail parts that rise off the shield, where shots travelling just above it pass underneath.

What I need is a radius that depends on the kind, and the kind names are the natural key. The enemy setup already has `kind` (it switches on it), and the part factory has `name`. I'll add a static dictionary from name to radius, plus a small lookup that returns HullRadius when the name isn't in it. That way every kind not listed keeps the current 0.6 without further work. I'm not putting the radius on the prefab or reading it from model bounds. Bounds would bring in odd geometry, such as the hive sitting on another ship. An explicit table keeps each number easy to check against how the model looks. The values I'll start with: Bomber 1. Fregate_Ringular, Bug_Builder and Fregate_Modular 1.2. Boss_HiveBoss 2. Boss_Tower and Boss_Queen 1.5. Boss_Snake 1.2 and Boss_Snake_Tailpart 1. The queen's arms 1 and her head 1.2. A comment will explain why each is larger.

Boss part names and enemy kinds now share one table, so the keys have to match exactly what each call site passes. A misspelled key quietly falls back to HullRadius. The player's hit radius and ShotRadius stay as they are. The larger spheres make the big kinds easier to hit and easier to crowd around, and that is the intent.

The tests have to show this works in practice. The mission tests now buy and upgrade the railgun and aim at each enemy with the shoot stick, leading the target and correcting for misses. Each of the big kinds in missions 3 to 6 should take damage and go down within the time limit. The shots near a frigate's side guns and under the snake's tail should register now, and they wouldn't have with 0.6.